The Send Info report has several problems. Failures are lost: a failed query, a report file that cannot be written, or a missing connection type is replaced by "Gather Info has completed". The same happens in the query/export area, where "Done" or "No Results" covers the error. The Procedure Cache section repeats rows. Unused-index results pick up other databases. The database-trigger list includes table triggers and the wrong database. The database-size list is not sorted by size. I want each error to stay visible, no mail sent when the file was not written, and accurate report sections.

In `GatherInfoToSend`, a missing connection type shows a message box and returns, but `txtResultInfo` is left empty. The click handler then writes "Gather Info has completed", so the form claims success. `WriteOutput` is called without any guard, so an unwritable output path throws out of the method. When a `Fill` fails in the server-info section, the error goes to `lblSQLServerInfo`, which is not where the user reads the result. In the query path, the "Done" or "No Results" assignment runs last and hides whatever error was collected in `oSB`.

My fix is to keep every failure in the text box the user actually reads. The connection-type message also goes into `txtResultInfo`. `WriteOutput` gets a try/catch that puts the exception message into `txtResultInfo` and returns, so no mail is sent for a report that does not exist. `Fill` errors are appended to `sSuccessInfo`, so they head the info text along with any rows read before the failure. In the query path, a non-empty `oSB` replaces "Done" or "No Results" in `txtSQLResult`. The click handler then writes its completion message only when `txtResultInfo` is empty. This relies on the handler clearing that box before it calls `GatherInfoToSend`, which I still need to check. An alternative is to return a status from `GatherInfoToSend`, but that changes its signature. Using the text box keeps the change small. Whatever happens, the buttons still need to be re-enabled afterwards.

The Procedure Cache query joins `sys.syscacheobjects` on `bucketid`. One `dm_exec_query_stats` row can therefore pair with several cache rows in the same bucket, and it shows the wrong text. I will cross apply `sys.dm_exec_sql_text(pl.plan_handle)` to get each plan's own text. I will take the database from the `dbid` attribute in `sys.dm_exec_plan_attributes`, converted to int before joining `sys.databases`. The column then becomes `text` rather than `SQL`, both in the select and in the self-exclusion filter.

The unused-index query reads `dm_db_index_usage_stats` but never filters by database, so rows from another database with matching object and index ids can join in. Adding `database_id = DB_ID()` fixes that. The trigger listing queries plain `sys.triggers`, which returns table triggers as well and uses whatever database the connection is in. I will build dynamic SQL against the chosen database, trimmed, or `master` when none is given, filter on `parent_class = 0`, and run it only if `db_id` finds that database. The size summary orders by `'size MB'`, which is a string literal, so it is not sorted by the column. Ordering by `[size MB]` fixes that.

Separately, the SMTP client in the mail routine is never disposed. I will wrap it in a `using` next to the `MailMessage`.

The tests need to pin down several things:
- The Procedure Cache table contains exactly the expected number of statements, with no duplicates.
- When the output filename is blocked (for example, directories created under the names the file would take), `txtResultInfo` shows the access-denied text and `btnSendInfo` is enabled again.
- A wrong SQL password leaves `txtResultInfo` starting with the login-failed message.
- The missing-connection-type path writes no HTML file, and its message stays in `txtResultInfo`.
- A bad column in the CSV export leaves the SQL error in `txtSQLResult` rather than "Done".